Grass blades near the finger in Face Mode lean wrongly. A blade that is far from the finger in depth but close across the screen still leans hard. Each blade should lean less the farther it actually stands from the finger, in any direction. Separately, in Back Mode, a tap at 460,90 must not leave the game scene.

Grass measures how far the touch point is from each blade with Vector2.Distance on two Vector3 values. That conversion drops z. The class already treats z as a real direction, since it computes directionZ from the same positions, so depth is ignored only when choosing whether a blade is within INFLUENCE_DISTANCE and how strongly it bends. A blade straight behind or in front of the finger counts as touching. I want Vector3.Distance here so the falloff uses true distance. Projecting onto the ground plane by hand would also work, but the blades and the finger probably sit at about the same height, so the full 3D distance is the simpler, more direct fix.

The Face Mode play test should pin the falloff. For every Grass-tagged object within 1 of the Finger, take its eulerAngles minus the resting (60,0,0). The size of that lean must equal 30 × (1 − distance) to two places, on every side of the finger. In Back Mode I also want a touch and release at 460,90, before the tutorial touch at 460,20, to leave Game.scene at SCENE_GAME. The touch handling that causes this still needs a look.